The greeting-app user lookup on the super admin API builds its result in a property shared by every caller of the single instance. When two requests overlap, one caller's response can carry, or be mid-filled with, another caller's staff rows. Each response should contain only the users fetched for that request.

Right now the method resets objGreetingAppUserBOList to a fresh list. Then it adds a GreetingAppUserBO for each row of the first table and hands that same property to responseBO.responseObject. The comment says it plainly: one shared instance serves all callers, so the property holds the last call's rows. A concurrent call can replace the property between one request's reset and its Add calls, or before it assigns the response object. Rows then land in the wrong list, or the wrong list gets returned.

I'll build the rows in a local list and put that local into responseObject, so each call holds its own reference. I still point the property at the local, because other code may probably read objGreetingAppUserBOList; that still needs a look. Its "last call's rows" behaviour stays as it was. Locking or per-request instances would be heavier. A test should run two overlapping calls with different datasets and check that each response has only its own rows.